Tests that need Russian number formatting each set the thread culture to ru-RU themselves, in different ways. Some put it back and some, like the electrical line helper, never do. Results can depend on test order and on the machine's culture. Every test should run under ru-RU reliably, with no per-test setup.

The Line(limit) helper sets CurrentCulture to ru-RU and never restores it. Its table rows use "0,641" and "0,08", so parsing breaks under another culture. The Старт helpers in the trench tests do the same. The cable and price tests save the culture and put it back, some inside Try/Finally. The mechanics tests inherit a disposable base class that swaps the culture. Because of these leaks, a test can pass only because another test ran first on the same thread, and the cleanups are easy to forget.

I'd rather not make Line restore the culture like the others, since that keeps the pattern scattered. The plan is to set ru-RU once for the whole test run, probably in a single shared setup, and strip the per-test code everywhere, including the base class. I still need to check that worker threads, such as the Task.Run that presses "OK", also get ru-RU. A test should pin down values like "150,5" and "2105,00" regardless of test order or the machine's culture.